The layout and menu settings show font sizes, areas, layouts and notify types by their English enum names, for example in the font-size dropdown filled from the enum. Cashiers work in Chinese, so these names should be Chinese wherever they are shown or stored.

The font-size dropdown is filled from Enum.GetNames(typeof(ModuleFont)). New menus store FontSize as ModuleFont.Normal.ToString(). Area is matched against ModuleArea.Main.ToString(). So whatever the enum members are called is exactly what users see and what lands in the database. The simplest fix is to give the members Chinese names (默认, 正常, 小字, 大字 for ModuleFont, and the same for ModuleArea, ModuleLayout, MenuTileNotifyType, ResourcesGroup and KeyboardType). A separate display-name mapping would be more work, and the ToString() round-trip would still store English. Every switch and comparison that names a member has to follow, including the GetFont switch in this file. The POSV.Component.Command using probably goes because those types no longer need it, but I still need to check that the build agrees.

The catch is existing data. Rows saved with "Normal" will no longer parse, and rows saved with "Main" will no longer match. Enum.TryParse then falls back to the zero value, and the Area filter simply stops matching. These rows probably need migrating or reseeding. A test should check that each Chinese FontSize string gives the expected font, that an unknown or empty string ends up on DEFAULT_FONT, and that root menus whose Area is 主菜单 are the ones that become main tiles.